When the game quits, the floor block prefab of the first theme is left with whatever texture the current theme uses. In the editor this permanently changes the shared material asset. The first theme should get its own floor texture back at quit.

In OnApplicationQuit, FloorsGenerator takes the MeshRenderer of themes[0].floorBlockPrefab and writes CurrentTheme.floorBlockTexture into its sharedMaterial. A shared material is probably a project asset, so a change to it made in play mode outlives the session. Writing the current theme's texture there at quit is backwards. It saves the last theme switch into the asset instead of undoing it. If the player ends on any theme but the first, that texture stays on the first theme's material. The intent is clearly to restore, so the source should be themes[0].floorBlockTexture.

This keeps the existing shape: one renderer, set at quit. Only the texture source changes, so the comment needs rewording as well. One point still needs a look: whether other themes' prefabs share that material or have their own that also get changed. A check should switch to a non-first theme, quit, and confirm the material's mainTexture matches themes[0].floorBlockTexture.